When a lava construct finishes its spin attack and the server switches it to idle before the spin sound has finished fading out, the looping spin sound never stops. It stays alive on the construct instead of ramping down and ending, so players can hear a spin that is no longer happening. The spin loop should carry on its ramp down and stop once the construct goes idle after a spin. The case where idle keeps a loop that the charge-up started should still work. A test should cover the spin-then-idle sequence.

In `LavaConstructController`'s update, the looping spin audio is handled by one branch. It runs while the state is `CastingSpell_One` or `CastingSpell_Two`, or while the state is `Idle` and `_spinLoopAudio` has not stopped playing. That second clause exists for the charge-up: the charge-up can start the loop while the construct is still idle, before any charge, and the loop must be kept. The clause cannot tell that case apart from a loop left over after a spin. After `SpellAttackFinished` the loop starts its ramp down, and if the server sets the state to `Idle` during that ramp, the loop still counts as "not stopped". The branch then takes it over again as a live loop. My reading is that this keeps it going rather than letting it fade, so the ramp down never completes and the instance lingers.

The fix needs a signal that separates "idle with a charge-up loop before any charge" from "idle after a spin". `_chargeTimer` looks like that signal. The new comment's intent is that the charge-up loop is kept only while no charge has happened yet, so I am adding `_chargeTimer == 0f` to the idle clause. With that, a loop that is still ramping down after a spin falls outside the branch, and whatever ramp-down handling applies outside it keeps running until the sound stops. I still need to check that `_chargeTimer` really is nonzero at that point after a spin, and that it gets reset at the right moment so a later charge-up still works. I could have added a separate "ramping down" flag, but that would duplicate state the controller probably already tracks through `_chargeTimer`. Reordering the transitions would be a bigger behavioural change than this bug calls for.

The edge cases matter. The casting states should still always go into the branch. An idle construct whose charge-up started the loop must not lose it. An idle construct with no loop at all is unaffected, because `HasStoppedPlaying() == false` already requires a loop that exists. I am only touching the idle clause of the condition.

The test has to drive real sound instances, so it needs a working sound engine and the construct's animation data. I start `SoundPlayer` with a content manager pointed at "Content", then restore the global one afterwards. I register blank eight-direction SPAC collections for the upper and lower animations, with names such as `spin`, `stop_spin` and the `aoe_*` set, one frame of 6 ticks each. `Content.DefaultTexture` is set to an uninitialized `Texture2D` so nothing needs a graphics device, and it is reset to null in a `finally`. The construct is spawned with controllers ignored, and a `LavaConstructController` is attached by hand with `Fdt` at 1/60 s. I count spin loop instances through `EventDescriptionCache` on the `lava_construct_spin_attack_looping` event, which gives a baseline that does not depend on other tests.

The test should pin down this sequence. After `OnServerSetState(CastingSpell_Two)` and an update, there is exactly one more spin instance than at the start. After `SpellAttackFinished`, one update, `OnServerSetState(Idle)`, and three seconds of updates, which is longer than the 2.2 s ramp, the count is back to the baseline. The test is placed in the existing creature spell tests, so it needs the extra usings for sound, content, graphics and the SPAC models.